When the strategy builder optimizes walk-forward with the brute-force search, the best point it picks is often wrong. Its passes run as back tests whose scores arrive only after the batch finishes, so the choice can rest on fitness values not yet filled in. Later windows also fail to search the whole grid again from its first point. Each window's best needs to reflect real back-test results over the full grid.

Today the batch method sets `current.Fitness = Task.Evaluate(current)` and calls `UpdateBest()` for each point right away, then advances `step` and blocks in `Task.WaitForEnditeration()`. That suits problems that score on the spot. The strategy optimizer probably scores its points later, as back tests on agents, so the fitness is probably not final when `UpdateBest` reads it. The fix is to collect the batch's chromosomes in a list and, once the wait returns, set `current` to each in turn and call `UpdateBest`. I keep the existing `UpdateBest` rather than adding a second compare path. It also still works for problems that score synchronously.

`Refresh` evaluates `best` but never resets `step`. A second window would start at `batchSize*step` past the grid and find nothing, so `Refresh` has to set `step` back to 0. A walk-forward test with several windows should check that each window's best is the highest-scoring point. The builder test over round trips 1 to 3, scored by trades, expects 3.